ConfigureSafetyActivities on a ModelBuilder accepts a callback that receives SafetyActivitiesModelBuilderConfigurationOptions. Changing TablePrefix or Schema in that callback currently does nothing. Every Safety Activities entity still maps to the table names and schema from SafetyActivitiesDbProperties. A host application that embeds the module should be able to put the module's tables under its own prefix and schema by setting those options, with the module's defaults still used when it sets nothing. Today the callback looks configurable but has no effect on the mapping, which is misleading and leaves hosts no way to control table placement.

Inside ConfigureSafetyActivities, each entity block calls ToTable, then ConfigureByConvention. The entity types are MettingCategory, SpecialActivity, Metting, TeamTraining, TrainingCategory, DiscsCategory, EduTraining and TchDisc. Every ToTable call builds its table name from SafetyActivitiesDbProperties.DbTablePrefix plus a fixed plural literal, and passes SafetyActivitiesDbProperties.DbSchema as the schema. The options object is already in scope by the time these blocks run. The existing test shows it is seeded from those same constants and handed to the caller's callback. The mapping never reads it afterward, so anything the caller writes to it is thrown away.

The fix is to have every ToTable call read options.TablePrefix and options.Schema instead of the static properties. The plural literals stay exactly as they are ("MettingCategories", "Mettings" and the rest, misspelling included), because the comment warns that renaming a literal changes the mapped table. I considered reapplying the prefix and schema after the fact by walking the model's entity types. I'm rejecting that because it duplicates the naming rule and could touch entities the module doesn't own. Passing the options straight into ToTable keeps one obvious place per entity. The order of ToTable before ConfigureByConvention stays the same.

Defaults matter. When no callback is supplied, or the callback changes nothing, the options still carry DbTablePrefix and DbSchema, so the existing mappings come out the same as before. A null schema should behave as it did before, since we pass whatever value the options hold. I'm assuming the callback runs before the entity blocks, because the options must be final before ToTable reads them. I need to confirm that ordering in the method's earlier lines rather than take it for granted.

The test should keep checking that a null builder throws ArgumentNullException with ParamName "builder". Inside the callback it should assert that the options arrive seeded with DbTablePrefix and DbSchema, then set TablePrefix to "Host" and Schema to "host". After configuration it should assert that the model has exactly 8 entity types, and that each table name starts with "Host" and each schema equals "host". The count guards against an entity being dropped from the mapping. The per-entity check catches any block still hard-wired to the static properties. The test name should change from "seeds" to "maps" to reflect this, and it will need System.Linq for Count().